Navigation properties that load a related record by foreign key crash when the referenced row no longer exists. Examples are the container type and attachment type on container models, and ports, carriers and customers on shipments. Reading such a property throws an index-out-of-range exception and takes down the whole request. A missing related row should come back as null, the same as an unset key, so callers and serializers can handle it.

Each lazy navigation getter builds a SELECT by EntryID, passes it to a DTO helper such as ContainerType_X or ContainerTypeAttachmentType_X, and takes element [0] of the result. A key can be set, for example ContainerTypeFK of 1 or more, or a non-null AttachmentType, while the target row is gone because of a deleted or orphaned record. In that case the query returns an empty collection and indexing throws. I could wrap each getter in a try/catch or add a Count check. Switching to FirstOrDefault is simpler: it keeps the one-line expression, needs System.Linq imported, and gives null, which these getters already return when the key is unset.

One edge case: the cache check is `??` or `== null`, so a null result is not remembered. Every read of a missing reference queries again, and I accept that. Callers that dereference these properties without a null check probably need a look. The same pattern is in many generated models, including Shipment, NfcCard, InvoiceItem and Deaths, so I change them all consistently. A test should set a foreign key to an EntryID that does not exist and assert that the property returns null instead of throwing. It should also confirm that an existing row still loads.